The serial device drivers (card readers, drink dispensers, fiscal printers, customer displays) are full of redundant `(byte)` casts. Small constant control codes such as ENQ, EOT, NAK, STX, ETX, CR and the display commands are cast before being passed to the port. Values that are already bytes are cast again. This clutter makes the protocol code harder to read and review. I want these casts removed across the device code. Every driver must put exactly the same bytes on the wire as today.

In this card reader driver, control characters are written as `port.Send((byte)21)`, `port.Send((byte)4)`, `port.Send((byte)5)`, and the reply when `isAsk` is false as `new byte[]{ (byte)64, (byte)64, (byte)64, (byte)64, (byte)5 }`. When the reader gets 0x02, it stores the first byte with `buffer[0] = (byte) b`. In C#, a constant int expression that fits in a byte converts implicitly to byte. So the literal casts add nothing, and an array initializer of type `byte[]` accepts bare literals in range. I plan to drop the casts and keep the trailing comments, which still name each code.

The real risk is overload resolution, not the conversion itself. If the port type had a `Send(int)` overload, a bare `4` would bind there instead of to `Send(byte)`. That could change what goes out on the line. I still need to check the port class's `Send` overloads before I trust this. I also need to confirm that `b` in the 0x02 branch is declared as a byte. If it is an int, removing the cast would not compile. The same check applies to the other drivers: the ER400 frame reader, the Haxbox and stamp dispensers, KT10, PP8, ML30 and the customer display. The casts there go the same way. Computed expressions such as `(byte)(num+48)`, and casts from char such as `(byte)command[i]`, must keep their casts, because those are not constants.

The change should not alter behaviour, so the test to pin it down is a byte-level one. I would drive a mock port through the NAK/WACK/EOT paths of this reader and through one representative send in each other driver. Each test should assert the exact byte sequence recorded, including the five-byte 64,64,64,64,5 block and the final EOT on every exit.